When a stat multiplier is applied to a set of stats, a fractional multiplier such as one and a half or one half does not take effect as a fraction; the value appears to be cut down to a whole number first. Multipliers should scale each stat's `m` by their exact value.

In the loop that walks the multiplier pairs, each matching `StatS` has `m` multiplied by `(int)pair.Value`. That cast drops any fractional part before the multiplication, so a value of 0.5 becomes zero and wipes out the stat, and 1.5 becomes one and does nothing. `pair.Value` is probably a floating-point multiplier and `stat.m` probably a floating-point field, so the cast is the only thing losing precision. I'll drop it and multiply by `pair.Value` directly. I still need to confirm that `m` really is a float or double, because C# would reject `*=` with a float operand on an int field. Whole-number multipliers should give the same result as before.

Separately, `GetStatString` spells out `System.Collections.Generic.Dictionary` in its signature. I'll shorten it to `Dictionary`. That assumes the file already has, or gets, a `using System.Collections.Generic`, which I still need to check. A test should apply a multiplier of 0.5 and one of 1.5 and assert that `m` scales exactly. It should also check that an integer multiplier gives the same result as before.